When a Combobox gets a new ItemsSource, for example a refreshed branch list, it loses the current choice even when the new list still contains that item. The bound selection is set to null. The user's choice should survive the swap, because the new list still offers it.

Today the SelectedIndexChanged handler sets SelectedItem to null whenever SelectedIndex drops below zero or ItemsSource is empty. Assigning a new ItemsSource first clears Items, and that makes SelectedIndex go to -1. The handler then wipes SelectedItem, and the two-way binding pushes null back into the view model, so the branch is lost before the new items arrive. OnItemsSourceChanged would select the item again once the items are back, but by then there is nothing left to reselect.

I want a narrow guard, not a change to the general null-out rule. I skip clearing only when SelectedIndex is negative, Items is empty, ItemsSource is non-null, and ItemsSource still contains SelectedItem. Equality goes through Contains, so it relies on Filiais equality; the test builds a fresh Filiais with the same Ordem and expects a match. A real deselection, or a new list without the item, still clears as before. The test should bind SelectedItem, swap in a list that still holds the item, and check both the bound value and the displayed text.